The file-saving step in this routine wraps its write in an extra try/catch with its own "exp_" error return, and closes the stream by hand inside a using block. Failures should go through the routine's single outer error path, matching the other save routines.

Today the method checks the file name, then writes data to fileName through a FileStream opened with FileMode.Create inside a using block. It also calls Close on the stream explicitly, which does nothing extra because the using block already disposes it. A nested try/catch around that write catches any exception and returns "exp_" plus the message on the spot. So a save failure has its own early-exit path, separate from the routine's outer catch. The sibling save routines use a catch-and-rethrow variant of the same pattern, and I am trimming those to a bare using block as well.

I am keeping the using block, dropping the redundant Close, and letting exceptions rise to the outer catch. I will leave a comment saying that is where save errors go. The using block still disposes the stream when the write throws. I have not confirmed that the outer catch builds the same "exp_" style reply the inner one did, so that needs a look before relying on it.

A test should pin down two things. First, a failure opening or writing the file comes back through the outer error path and the code does not go on to CWAlreRo. Second, a successful write still goes on to CWAlreRo unchanged.